The header and footer anchor adjustments each hardcode the threshold aspect ratio 0.5633803 in two places. That literal appears four times across the two classes. It should live in one shared, named place so the threshold stays consistent and can be changed once.

In InstallationHeader, the anchor adjustment does two things with 0.5633803f. It returns early when MainCameraManager.DeviceAspectRatio is at least that value. Otherwise it sets anchor.relativeOffset.y to the negative of half of one minus the reciprocal of the ratio between that value and the device aspect. InstallationFooter does the same with a positive offset. The same unexplained float is repeated in both comparisons and both formulas. If someone tunes it in one spot and not the others, the header and footer drift apart, or a class's early-return no longer matches its own offset.

I'll reference a shared AppConst.LargeBgAspectRatio instead. I'm assuming its value equals the current literal; that needs a check, because any rounding difference would shift the threshold slightly. The sign and halving in each formula stay as they are. The comments still quote the long-form number, which is fine as documentation. A test should confirm the offsets are unchanged at the boundary ratio, where the early return applies, and at one narrower ratio, where the header value is the negative of the footer value.